Group parsing of a device value ID can wrongly report an ID as a group member when its digits come from more than one place in the name. In that case the name contains no run of digits equal to the joined number, and the parse hands back the original ID unchanged with IsOK true. Callers then treat a non-grouped value as grouped. Such IDs should be reported as not part of a group.

Right now the parser gathers the digits of the ID into retval.Number and replaces every occurrence of that number's string in the name with __NUMBER_TAG__. For Pump3Delay this gives Pump__NUMBER_TAG__Delay, which parses as the group ID. When the digits are spread out, the joined number may not occur in the name at all. Replace then changes nothing, Enum.Parse succeeds on the original name, and the caller gets back the same ID with IsOK true. That is wrong, because nothing was tagged.

The simplest check is to compare actualID with ID.ToString() right after Replace. If they are equal, I return a fresh GroupInfo, which reports a non-group result, instead of going on to the parse. I also update the comment above to match. A test should cover an ID whose digits sit in separate places and assert that it is reported as not part of a group, and it should check that Pump3Delay still maps to the tagged group with Number 3.